The Android project no longer compiles because this cell, like many other files, still imports the container as the namespace `VALDATRO.Mobile.Apps.Common.IoC`, and the container is no longer reachable that way. The cells should build and resolve their services again without changing their behaviour.

This cell imports `VALDATRO.Mobile.Apps.Common.IoC` as a namespace. The container entry point is now a static class `IoC` inside `VALDATRO.Mobile.Apps.Common`, so that directive no longer resolves. One fix is to import `VALDATRO.Mobile.Apps.Common` and write `IoC.Container` at each call, which is what the other files that already qualify their calls do. This cell probably calls `Container` unqualified, so I'll use `using static VALDATRO.Mobile.Apps.Common.IoC` and leave the body alone. Files that need both forms can take both directives.

The file also aliases `ImageSource` to `VALDATRO.Mobile.Common.Helpers.ImageSource`. That alias was probably there to settle a clash that no longer exists, so I'll drop it. The `Helpers` import stays, so a plain `ImageSource` should still bind to the same type. I still need to check that nothing else in this file's imports brings in another `ImageSource` that would make the name ambiguous.

The sibling cells, dialogs, activities and fragments need the same treatment. The check that matters is a clean build of the Droid project, plus confirming that the cell still gets its services from the container when it is created.